With integration on, an LDR mode returns the wrong sum when the pass channel is Merged: the camera hands back the high gain sum, as it does in an HDR mode. In an LDR mode Merged should deliver the low gain sum, so the downloaded image matches the mode the user chose.

Today the integration path picks the final buffer by channel alone. If FramePassChannel is Merged or HDR it copies the high gain sum, and otherwise the low gain sum. The mode is never checked, so an LDR mode with Merged still returns the high gain data. The fix is to also require IsHDR before choosing _highGainBuffer. Checking the mode there is simpler and safer than resetting the channel when the mode changes, because the user's channel choice stays intact across mode switches. SetMode probably also needs to reapply the gains through SetGainIndices, so that a switch gives the high gain channel its own gain again.

In this test I extend SumsTheFramesOfOneExposure. After the existing HDR assertions, I call the action SetMode with "1" and keep Merged selected. I then assert that the dark value equals 4 * 324, which is the low gain sum from earlier in the test, and not 4 * 1420. I also update the comment at the top of the test to describe the behaviour in LDR modes.